In the menu driven by PersistentSelectedButton, moving the selection leaves earlier buttons still looking selected, because their highlight colour never goes away. Only the currently selected button should show the selected colour. Every other button should go back to the normal colour it had when the menu started.

The colour update sets the selected button's normalColor to the highlight colour. In the branch for buttons that are not selected, it assigns colors.normalColor to itself. That does nothing, so a button that was once highlighted keeps the highlight after the selection moves on. The comment claims the normal colour is kept, but the original value has already been overwritten and is lost. I need to record each button's starting normalColor in Start, before anything changes it, and restore that value in the deselect branch. An array parallel to buttons, found by index with Array.IndexOf, fits the existing loop without changing any signatures. One hard-coded "normal" colour would not work, because buttons can start with different colours.

This assumes buttons is set before Start and does not change afterwards. If a button were added later, IndexOf would give a mismatched or -1 index, so that case is worth a look. The test should step the selection through the menu, including the wrap-around. At each step it should check that only the selected button has the highlight colour and that every other button is back to its initial colour.